This instrument file still imports the old EModel and EProfile namespaces and aliases GlobalSingleton to EModel.GlobalSingleton, so it does not build against the consolidated NaviModel namespace. It also keeps an unused local from scan.getPoint. It should compile cleanly against NaviModel with behaviour unchanged.

Right now the file uses `using EModel;` and `using EProfile;`, and its GlobalSingleton alias points at EModel.GlobalSingleton. Those types now live under NaviModel. The new code elsewhere shows this: it reaches GlobalSingleton directly inside the NaviModel namespaces. EProfile looks like a type now, not a namespace, so a plain `using` will not work. I need `using static NaviModel.EProfile;` so its members stay reachable without qualification. I repoint the alias to NaviModel.GlobalSingleton rather than delete it. Keeping it leaves every call site untouched and avoids a clash with other GlobalSingleton names that may be imported.

In the point loop, `var pointStatus = scan.getPoint(i, pi)` stores a value that is never read, which is probably a warning. I keep the call, because it fills `pi`, and drop the local. No behaviour should change. The check is that the project builds, and that beamIdxs still gets one entry per point, numberOfPoints in all.